When the interface type model on this form model changes, bindings on InterfaceTypeModel, InterfaceType and IsUsbDevice do not refresh. Only IsBluetoothDevice updates. The UI needs to show the current interface and whether the device is USB.

The setter for InterfaceTypeModel stores the new value into _typeModel and then raises a change notification under the name "TypeModel". That name is not the property's name, so anything bound to InterfaceTypeModel never hears about the change. Nothing is raised for InterfaceType or IsUsbDevice at all, and both are computed from this model. IsBluetoothDevice already gets re-announced because it reads InterfaceType. The fix follows that same pattern: raise InterfaceTypeModel under its real name, then InterfaceType and IsUsbDevice, and keep the IsBluetoothDevice notification where it is.

I could try to chain notifications from inside InterfaceType, but the explicit list in the setter matches what the code already does and is easier to follow. One thing still needs a look: whether anything listens for the old "TypeModel" name, since it will no longer be raised. The equality guard stays, so setting the same value raises nothing. A test should set a new model and check that all four names fire, and that setting an equal value fires none.